On the query screen, if I type a value into a condition cell's dropdown and then move focus straight to the Query button, the edit is lost. The generated SQL in txt_SQL ignores the value. Whatever is typed should count as soon as focus leaves the grid, so the SQL matches what is on screen.

Today a condition typed into Grid_Conditions seems to take effect only when the cell edit ends in some particular way. If the user is still in edit mode on the combo box for column 4 and focus jumps to bt_Query, the pending text probably never reaches the cell. It may also fail to trigger whatever rebuilds txt_SQL, so the WHERE clause misses the new value. The likely cause is that the combo editor's text is only committed on certain grid events, and losing focus to another control is not one of them. I still need to check which event the SQL rebuild hangs on.

I want to commit the edit and refresh the SQL when the grid's editor loses focus, rather than forcing the user to press Enter or click another cell. The test follows the real path. It focuses cell (1,4), opens the editor through the underlying DataGridView, and sets ComboBox(4).Text to "C3". It then only selects bt_Query without clicking it, pumps messages, and asserts that txt_SQL contains "WHERE 料号表.料号PN = 'C3'". That pins down the commit on focus loss, separate from the earlier query run.